Verifying the MG80 against a parameter file does not catch differences in preset values, comparator values, or the MCV and DPT parameters. For those items the verify commands only read from the unit and never compare with the file, and the verify sequence table is not populated. The verify run should report a "Verify Error" for any mismatch in these items. It should then restore the unit's response setting.

In the command dispatcher, CMD_ID_VERIFY_PSS, CMD_ID_VERIFY_MCV, CMD_ID_VERIFY_DPT and CMD_ID_VERIFY_CMV each call their read routine (iCmdReadPSS, iCmdReadMCV, iCmdReadDPT, iCmdReadCMV). On DEF_E_ID_OK they fall into an empty block, so nothing is compared and the step succeeds whenever the read does. The fix is to call iCmdVerifyPSS, iCmdVerifyMCV, iCmdVerifyDPT and iCmdVerifyCMV inside those blocks with the same buffers and assign the result to iErrCode. This matches how the neighbouring verify cases are structured, rather than merging read and compare into one routine. A failed read still skips the compare, and the read's error code is kept.

tbl_CmdSeqVerify is also only declared. I'll build it with MakeCmdSeqTable. It reads CRP and turns responses on, runs the per-axis verifies and the CMV step, then the network items. Last, it writes CRP back and verifies it. Tests should write a file and verify it cleanly, with CRP ending at "0". Tests should also expect -101 and the exact "Verify Error!" text when a stub unit has a different PSS or CMV value.